In PlayerLocationManager, the constructor parameter of type KinematicCharacterMotor is named kinematicCharacterController, which suggests a different component. Rename it so the name matches its type. That keeps the code readable and avoids confusion when this dependency gets wired up or changed later.

The PlayerLocationManager constructor takes an ISceneLoader and a KinematicCharacterMotor. It builds a default PlayerLastPositionData (zero position, identity rotation, TestOffice location) and loads that scene additively. It then calls SetPositionAndRotation on the motor. The motor parameter is called kinematicCharacterController, but its type is the motor, not a controller. Anyone reading it could think a character controller component is being injected. I'll rename the parameter to kinematicCharacterMotor and update its single use in the SetPositionAndRotation call.

The parameter is not stored in a field, so only the signature and that one call need to change. Behaviour stays identical because the type and order of the parameters are unchanged. Positional injection or callers keep working. Callers that pass it as a named argument would break, so I still need to search the project for any use of the old name, including DI container bindings that match by name. No new test is needed beyond confirming the project compiles.